Across the Word filter code, many small private helpers and service methods assign a result to a local variable only to return it on the next line. Examples are the custom-properties writer's property-name, property-value, file-exists and document-loading helpers. This adds noise and trips the style analyzer. I want these methods to return their expressions directly, with no change in behaviour, so the code reads more cleanly.

In the custom-properties writer, four private methods follow the same pattern. The property-name converter stores the output of _entityConversionService.ForwardEntityConversion in relativeName, ConvertPropertyValue stores the extracted active-paragraph text in value, FileExists stores the null-or-empty check on the relative path in fileExists, and LoadXDocument stores the result of _xmlDocumentService.Load(filePath, false) in xmlDocument. Each then returns that local unchanged. The locals carry no extra meaning. The method names already say what is returned. So I fold each into a direct return.

I keep the intermediate variables that the next step really uses. customPropertyName is passed to the converter, and fileRelativePath goes into the empty check, so both stay. I also keep the comment about ForwardEntityConversion because it still explains why the name is converted. Each edit only inlines an expression, and the call order and arguments stay the same, so behaviour should not change and no new test is needed. The existing writer tests should still pass. The same cleanup applies to the extended-properties writer, the comment context, and the entity-conversion and paragraph-unit services, and I apply it there consistently.